In this view's initialisation, the list that collects child SpriteRenderers is named `dic`, yet it is a list and not a dictionary. Readers can mistake it for the real `m_PartDictionary` beside it. The variable should be renamed so its name says what it holds, with no change in behaviour.

Init builds `m_PartDictionary`, a Dictionary keyed by part number. It fills a temporary `List<SpriteRenderer>` through `GetComponentsInChildren<SpriteRenderer>(true, ...)`, which also picks up inactive children, and then iterates that list. Each child's two-digit name prefix decides which part it goes into. The temporary list is named `dic`, which suggests a dictionary right next to the field that really is one. I'll rename it to `renderers` in its declaration, in the GetComponentsInChildren call and in the foreach, since those are its only uses.

This is a local rename only. The include-inactive argument, the name-prefix parsing and the int.Parse failure described in the comment all stay exactly as they are. The same cleanup touches another view, where `SetShowTicket`'s parameter `flag` becomes `show`, but the two do not depend on each other. No new test is needed for this rename. Existing behaviour, such as "03Tree" mapping to part 3, should simply keep passing.